Several opaque struct declarations have sizes and layout notes that no longer match the memory that code actually reads and writes. CBSP is declared at 384 bytes and its note points to the wrong module. The entity note says offset 16 holds a box minimum, when it holds angles. The HLLib classes are all declared as 8-byte placeholders, although the packages, directory items and errors are larger. Anything that allocates or measures these types from the declarations can get the wrong size. The declarations should give the real sizes and document the real offsets.

Right now CBSP is declared with Size = 384, and its summary sends the reader to Module.4.cs, beside CBSP_Construct, for the layout. The CBSPEntity note lists a box minimum at 16 and an unused box maximum at 44. The CBSPFace note points to CBSPFace_Construct and CBSP_Load. Every HLLib class (CPackage, CMappedPackage, CWADFile, the three directory types and CError) is an empty 8-byte struct, with a comment saying it is handled only through pointers the library gives out.

These sizes matter wherever something allocates, clears or steps through the types by sizeof. The CBSP layout described beside CBSP_Construct is 312 bytes, and that code now lives in Module.5.cs. So the 384 and the module reference are both stale. The entity note cannot be right either. A box maximum at 44 would overlap the first pair pointer at 40, which runs to 48. The twelve bytes from 16 to 28 fit three floats before the brush model byte at 28, so offset 16 holds the angles. The HLLib placeholders were fine while the objects were only ever passed around by pointer. The stubs/HLLib code, however, builds real objects. A package is 256 bytes, with the contents pointer at 0, the type at 8 and a CError at 16. A directory item is 40 bytes, with the name pointer at 0, a folder byte at 8, a file size at 12 and a data pointer at 16. An 8-byte declaration would probably cause undersized allocations wherever sizeof is used.

I want to keep these as empty structs with an explicit Size rather than turn them into IntPtr or full field-by-field structs. Typed pointers such as CPackage* and CDirectoryFile* keep call sites readable. The rest of the file already uses this pattern: a fixed size, with the offsets written in the summary. So I will only correct the sizes and move the offset notes into the comments. CMappedPackage and CWADFile get the package size of 256. CDirectoryFolder and CDirectoryFile get the item size of 40. CError gets 240. The resource locator's own 264-byte copy, which stores the opened path at 256, belongs in the comment and does not need a type of its own. The face note should just point beside CBSP_Construct, where the offsets now live.

I need to check a few things. A CError of 240 bytes starting at 16 ends exactly at 256, so it fits inside the package. I also have to look at what CBSP_Construct actually clears and allocates, and confirm it agrees with 312. Any remaining sizeof(CBSP) use or hard-coded 384 elsewhere needs checking too. Other parts of the project are changing alongside this, such as entity rendering and some freed strings. Those do not depend on these declarations, beyond the entity offsets being described correctly.

A test should pin the declared sizes: CBSP at 312, CBSPEntity at 56, CBSPFace at 48, CPackage, CMappedPackage and CWADFile at 256, the directory types at 40, and CError at 240. It should also check that a CError placed at offset 16 of a package stays within the package's 256 bytes. That way a future layout change cannot drift away from these declarations without a test failing.